The backstage view filter values are named inconsistently across the add-in. The Limit handling still checks for a separate "unknown" documents value, while the open filter is set to the none value at startup and before each control action. Limit should treat that none state as the unknown documents view, so it can leave that state.

Today the Limit branch accepts BSOpenFilter when it equals ENUM_VF_RECENT_DOCUMENTS_ALL, ENUM_VF_RECENT_DOCUMENTS_UNKNOWN or ENUM_VF_RECENT_DOCUMENTS_LOCAL, and then acts only if boolReachable is true. Elsewhere the filter is being moved onto one naming scheme. BSOpenFilter is initialised to IWEnumBackStageViewFilter_None, and it is reset to that value before the control action runs. The label code also treats IWEnumBackStageViewFilter_None as "nothing chosen yet". So the state the code calls unknown is, in practice, the none value. Comparing against a separate UNKNOWN member would probably never match. It may also no longer exist after the enum cleanup.

I am replacing that one comparison with IWEnumBackStageViewFilter_None and leaving ALL, LOCAL and the reachability test as they are. The comment above still says UNKNOWN, so I should check whether it needs new wording. The other renames (connection mode, execute status, attempt operation) happen in their own files. A test should check three things. With BSOpenFilter at the none value and a reachable server, Limit enters this branch. ALL and LOCAL still enter it. An unreachable server still skips the inner block.